When a pump or tank probe stops answering, the automation service records nothing, so the fault never shows up in the service records. Nothing marks it as over when the device comes back either. Staff then have to log such outages by hand, or they go unnoticed. Each outage should open one service record, with no duplicate while it is still open, and the record should close when the device answers again. The station account report also needs the account movements of staff cards and customer cards between two times, which the service cannot return today.

The service class already has methods that end by returning 0 on failure, but none of them touches ServisHareketleri. There is no way to open a fault for a device or to close one, and no query that joins CariHareketler, Cariler and Kartlar for the account report. The polling side knows when a device goes silent and when it comes back. It needs two calls into the data layer, and the report screen needs a DataTable in the column names it already binds: id, ad, lisans, tarih, tutar, durum and islemtarihi.

To open a fault I take the description, which starts with the device's address, and a ServisTurID: 1 for a pump, 6 for a tank probe. A poller fires on every cycle while the device stays silent, so I first count the open rows, meaning those with a null ArizaBitisTarihi and the same TuketiciSikayeti and type, and return 0 if any exist. The scalar may come back null or DBNull, so I guard for that before Convert.ToInt32. The insert writes a new Guid for HareketID and the same time for the notice date and the fault start. It sets ServisiBildiren to "Otomasyon" and ServisDurumID to 1, and takes SubeID as the top BayiID from BayiBilgisi, so the caller does not have to know the branch. I lean on the class's parameterised helpers so that the description and the address never go into the SQL text.

Closing is matched differently. The caller knows only the address when a device answers again, not the exact description it used earlier, so I match TuketiciSikayeti with LIKE on the address followed by % and set ArizaBitisTarihi to now on every open row of that type. The exact-match check on opening and the prefix match on closing are deliberate: a device whose description text changes still gets closed, but the duplicate check relies on the poller sending the same text each time. A null address is turned into an empty string before the % is appended, so the LIKE pattern is never null. Whether that behaviour is right for a caller that passes no address still needs a look.

Both reports run the same query, with only the card type differing, 'P' for staff and 'M' for customers. So I write one private method that takes the type and two public methods that name the intent. The times arrive as text, and I convert them with Convert.ToDateTime in the current culture, then pass them as real date parameters for the BETWEEN. Text that cannot be parsed throws. The rows come back ordered by CariHareketler.Tarih. A card holder with several cards of that type appears once per card, which is probably acceptable for this report.

A test against the test database should open the same fault twice and find one open row, with ServisDurumID 1 and ServisiBildiren "Otomasyon". It should then close by address and check that ArizaBitisTarihi is set, and that a fault of another type stays open. For the reports it should insert movements for a 'P' card and an 'M' card inside and outside the range. Each method should return only its own type within the times, in date order.